The view model constructors take a Dictionary<string, Club> called addedFavoriteClubs. This affects the game calendar, favorites and profile view models. Each one stores it in a field named _fetchedClubs, and the dictionary really holds every club whose teams have been fetched so far, keyed by club Id. The mismatched name misleads anyone reading a call site or the parameter docs. The parameter name and its documentation should describe what the dictionary actually holds and match the field it feeds. The behaviour must stay exactly the same.

In the GameCalendarViewModel constructor, the dictionary parameter is named addedFavoriteClubs and documented as "The added favorite clubs." The constructor only assigns it to _fetchedClubs. In FavoritesViewModel the same field is used as a cache. When a club is opened, the code checks _fetchedClubs.ContainsKey(obj.Id) and reuses the stored club and its favorites from _fetchedClubFavorites. So the dictionary is a by-Id record of clubs fetched so far, not a set of clubs the user has favourited. The old name suggests a meaning the data doesn't have.

I'll rename the parameter to fetchedClubs in GameCalendarViewModel and rewrite its param doc to say it holds the clubs fetched so far, by Id. It then matches both the field and its sibling fetchedClubFavorites. I'm not renaming the field instead, because _fetchedClubs already describes the data correctly. Only the parameter is misleading. FavoritesViewModel and ProfileViewModel take the same dictionary under the same wrong name, so I'll rename it there too and keep the three constructors consistent. While I'm in FavoritesViewModel, I'll drop the pointless "copy" locals that only alias existing references and rename the local client to club. In the other view model I'll rename the single-letter i collection to updatedFavorites. These are purely cosmetic.

Positional call sites are unaffected. Any caller that passes the argument by name (addedFavoriteClubs:) would stop compiling, so the callers still need a check. A build plus the existing navigation flow is enough: opening a club a second time should still take the cached path, not fetch again.